The JSON request-building helpers on ClientBase have one-letter names like f and m, so it is hard to tell what each call writes. Give them descriptive names, and update every request builder across the storage clients to match, so the request code reads clearly.

In this bucket-update builder, f("bucketType", bucketType, 2) writes a property into the JSON body. It sits next to WriteJsonStringAsync, which already has a clear name. ((ClientBase)this).m("ifRevisionIs", cwr.ToLong()) writes a numeric value. The letters say nothing about this. I plan to rename f to WriteJsonPropertyAsync and m to WriteJsonValueAsync on ClientBase. The other builders call the same helpers, so they all move to the new names together. That covers the Dropbox link_password and expires fields, the Graph fileSystemInfo timestamps, the file_size and content timestamps, and the copy and key requests. Related helpers also get new names: R, c and x.

This is a rename only. The arguments stay the same, including the trailing 2. The ifRevisionIs guard on cwr.Length() > 0 stays, and so does the includeBucketInfo branch. I could rename only in this file, but leftover callers elsewhere would then stop compiling. Instead I'll do a project-wide rename and check that no callers of f or m remain. To test it, the serialized request bodies should come out byte-identical before and after, with and without a revision set.